A project that has a Dockerfile and a launch profile with "commandName": "Docker" should appear in the IDE's list of runnable projects as a Docker project, so users can run it in a container straight from the run configuration UI. The entry needs to carry what a container run requires: the Dockerfile path, the build context (the solution folder), the profile's HTTP port, whether all ports are published, and whether the project targets .NET 8 or later. The container name belongs in the entry too.

The existing DockerTests class only covers a presentation being hidden. Nothing pins down what the runnable projects model reports for a project with a Dockerfile and a Docker launch profile, so I need the backend to emit a Docker-kind runnable project and its attributes. The test comment promises the container name as well, but the test does not check it, so its attribute key is still to be settled. I would rather test through the real protocol model than call a provider directly. That way the test covers discovery, kind assignment and attribute serialization together, which is what the frontend consumes.

The test builds a temporary solution folder with an App project targeting net10.0, a Dockerfile, and a launchSettings.json holding a "Container" profile with httpPort 8080 and publishAllPorts true. It opens the folder in process through BackendTests.OpenInProcess and waits up to 30 seconds on GetRunnableProjectsModel().Projects until it has a value. It then expects exactly one project whose kind is CommonRunnableProjectKinds.Docker. The attributes travel as strings, so the port must be "8080" and the booleans "true". The context is expected to be the solution folder, not the project folder. The net10.0 target must report DockerNet8OrHigher as "true", so a framework comparison has to treat 10.0 as higher than 8, not as a string.

On the production side, the Key constants for these attributes probably need adding or checking. A runnable-project provider has to read launchSettings.json, find profiles with commandName Docker, and locate the Dockerfile beside the project file. It should skip projects without a Dockerfile. More than one Docker profile in a project would need a decision; the test uses one so Assert.Single stays unambiguous.